The client's layout backup storage class has an unreadable name, `ibadg`. That makes the service registration, the place where the PDA app hands its backups to the cache, and the dialog tests hard to follow. The class should have a name that says what it is. Its behaviour should not change.

`ibadg` subclasses `qualelia.Client.View.LayoutFileBackupStorage`. It builds a `LayoutBackupCache`, passes it to the base class and keeps it in `Cache`. The summary comment already says what the class does: it gives the views access to the backups carried by loaded layouts, and those backups arrive once the client calls `Cache.Use` with `PdaApp.BackupStorage`. The name says none of this, so everyone who reads the `as ibadg` cast in the PDA app getter has to look up the class. I'm renaming it to `ClientLayoutBackupStorage`. It stays a subclass of the view-layer storage. Reworking the constructor chain or the unused `owner` parameter would go beyond a rename, so I'm leaving both alone.

The rename has to reach every reference. That means both constructors, the `ILayoutFileBackupStorage` registration in the services setup, the cast in the `m_pdaApp` getter, and `DialogsLayoutBackupTests`, which constructs it with null. The cast is the risky one. If it is missed there, the build fails. I should still search for string or reflection uses of the old name. The existing test, which adds two backups and loads one back, should keep passing unchanged apart from the type name.